Opening the 缤纷活动 (gift) window from its card in the activity list does not behave like the other activity windows such as 天使神殿. Closing it with the top bar's close should return the player to the activity list, with its bar, just as those windows do. The flow test should cover this card too.

In ActivityItemBase, when a card opens its window, a check against curSceneType sets closeOther to true for a fixed set of window types. That set includes E_UIWindows_AngelPalaceUI, E_UIWindows_BaBieTa, E_UIWindows_ShenYuanZhengBa_MainUI and E_UIWindows_WeddingParty. E_UIWindows_Gift is not in it, so 缤纷活动 probably takes the other path and does not close back onto the activity list the way 天使神殿 does. The simplest fix that matches the existing pattern is to add E_UIWindows_Gift to that same condition. Writing a separate special case for one window would make it drift from its siblings.

The UI flow test already opens the list, taps ActivityTab5001 and expects AngelPalaceUI. I'll extend it: after closing 天使神殿 with TopClose, tap the 5401 card under LeftTopGrid and wait with RunUntil for E_UIWindows_Gift to open. Then close it with TopClose and assert that BaseActivityUIlogic is open again, which is the existing assertion. I also need to check that 5401 is really the 缤纷活动 tab, and that it sits under LeftTopGrid rather than RightGrid. I'll update the comment to name both windows.